When a save is missing the emission phase boundary keys, the fallback values in ExposeData are bare tick counts (2500, 5000, 7500, 10000). Their comment says they mean phases of 2500 ticks each. The real intent is one in-game hour per phase. These defaults should be written in terms of the game's hour length, so they state that intent and cannot quietly drift from it.

Right now ExposeData scribes currentPhase and the four cumulative end ticks: phaseWarningEnd, phaseBuildupEnd, phaseEmissionEnd and phaseCooldownEnd. Their defaults are the literals 2500, 5000, 7500 and 10000. Those defaults only matter when a key is absent from the save. Values that are present load as before, so this is about readability and consistency rather than any change to existing saves. The literals are cumulative, which is easy to misread. If the hour length these numbers were meant to match is ever referenced differently elsewhere, they would fall out of step without anyone noticing.

I'll express them as one, two, three and four times TicksPerHour. That keeps the cumulative structure visible. I'll also reword the comment to say one hour per phase instead of 2500 ticks. TicksPerHour is probably 2500, so behaviour should stay identical, but I still need to confirm it resolves in this scope and has that value. A test should load a save without these keys and check that the four boundaries come out as consecutive whole hours. A second test should check that saved boundary values round-trip untouched.